The service's GET calls all reuse one shared request object and change its URL each time. Overlapping or retried calls can therefore end up with each other's URL and headers. Separately, one method quietly returns null on failure with nothing logged. Each call should use its own isolated request, and those failures should get recorded.

Right now two methods inside `PollyConfig.NoInternetPolicy.ExecuteAsync` write `_request.Url = url` and then chain `WithHeader` calls onto the shared `_request` field before calling `GetStringAsync` or `GetJsonAsync<AnonymousDefaultsModel>`. That field is shared mutable state. A second caller, or a Polly retry, can overwrite the URL before the first request goes out. Headers like Accept-Language are also set on the same object. The fix is to have each execution call `DefaultFlurlRequest()` to get a fresh request and set the URL on that. I could lock around `_request` instead, but that serializes unrelated calls for no gain. I should probably check whether other methods still touch `_request` and whether the field is still needed.

Further down, the `FlurlHttpException` and generic `Exception` catches both return null and throw away `e`. I'll call `_debugService.TrackError(e)` in each so failures show up. A test should confirm that concurrent calls hit their own URLs and that a thrown exception gets tracked.